The default recipes, titles and descriptions for the Wisplight upgrades and the Wisp Tower are typed out as string literals in several places: the config file bindings, the fallback settings used when the config is invalid, and the Settings defaults and constructor. If one copy is edited and another is missed, a fresh config file, the invalid-settings fallback and the built-in defaults can quietly disagree. I want each of these defaults to be defined once and read from that one place, with no change to any value players or server admins see.

Right now the config binder passes literal strings as the default values. For the tower it uses "Wisp[5],Eitr[10],BlackMarble[30]". For the level 2 recipe it uses "Demister[1],Wisp[1],Silver[2]", and for level 3 "dbmc_wisp2[1],Wisp[2],Silver[4]". The level titles and descriptions are literals as well. The catch block that builds a safe Local Settings after invalid input repeats every one of these literals, and its two descriptions are split across concatenations. Settings already has DefaultTitle2, DefaultDescription2, DefaultTitle3 and DefaultDescription3 constants, which its constructor uses as parameter defaults. The recipe strings, however, are still literal in Settings.Defaults and in the constructor signature.

This is a duplication problem, not a behaviour bug. Each default value is written in up to four places. The split descriptions in the fallback make it especially easy for them to drift from the constants. If someone rebalances the Wisp Tower recipe in one spot, a new config file and the fallback would disagree about what "default" means. Then ApplyValues would write a different value back into the file than the one a fresh install gets.

I will put the recipe defaults next to the code that owns them. UpgradeRecipe gets Level2Default and Level3Default, and WispTowerPieces gets DefaultRecipe. All of them must be const strings, not static readonly, because the Settings constructor uses them as optional parameter defaults and C# requires compile-time constants there. I could have put every default on Settings, since the title constants already live there. But keeping each recipe with its parser or piece code keeps the knowledge local. The titles and descriptions stay on Settings, and the binder and fallback should refer to Settings.DefaultTitle2 and the other existing constants instead of retyping the text.

Edge cases: the new constants must hold exactly the current strings, character for character, or existing configs and the Defaults instance would change meaning. The argument order in the fallback call must stay the same. That order is enabled, marble, farming, false for wisplight, upgrade2, upgrade3, the four texts, false for wispTower, the three section flags, yield 1f, tower recipe, 5f, 1f. I am only swapping values, not positions. The strings are all bound under unchanged section and key names, so existing user files are unaffected. Besides this file and Settings, UpgradeRecipe and WispTowerPieces need the new members. I should also search the project for any other stray copy of these literals.

A test should check that Settings.Defaults carries recipe and text values equal to UpgradeRecipe.Level2Default, UpgradeRecipe.Level3Default, WispTowerPieces.DefaultRecipe and the Settings text constants. It should also check that those constants still equal today's strings, so a silent change to the defaults gets caught. A second test should feed invalid settings and confirm that the resulting Local matches the same defaults for those fields.